The calibration-test test in the ImuLogger tests is racy. It waits for the first calibration status to become Ok and only then turns off the timCalibrationTest timer. If another tick fires in that gap, the program shows the result and restarts, and the test fails or misbehaves. It should reliably stop right after Ok and then check that "OK" is displayed.

Right now the test clicks btnInitialSetting and pumps messages until _calibrationTestStatus[0] equals CalibrationTestStatus.Ok. After that it disables timCalibrationTest. Then it calls FinishCalibrationTest and asserts that lblOption1 reads "OK". The trouble is that Pump keeps dispatching messages, so the tick after the one that sets Ok can run before the test disables the timer. That tick shows the result and restarts the program. Whether the test passes then depends on timing.

I want the timer stopped from inside the tick sequence itself. Before clicking, I'll attach a Tick handler to the timer that disables it once status[0] is Ok. Handlers run in the order they were added, so mine runs after the program's own handler on the same tick, the one that sets Ok. The next tick never fires. I'll read the timer and the status array once, up front, and keep them. The pump condition will also require !timer.Enabled, so the test only moves on after the handler has fired. The test should pin down that "OK" appears without any restart.